The settlement figure shows the wrong unit next to its distance values. The label comes from a distributed-force physical type, so a per-length force unit appears where a plain length is meant. The distance label should show the current length unit.

In the settlement branch of this figure, uomDistance is built by asking UomSystem.GetUomLabel for PhysicalTypeEnum.DISTRIBUTED_FORCE_INCREASING_X in the current unit system. The value is a distance, so the suffix is simply the wrong quantity, which is probably a copy from a load-drawing path. The nearby comment explains that uom is always empty at this point and that the displacement unit comes from the first design assumption of the section. That path is separate and I am leaving it alone.

Other figures are also being moved onto a single LENGTH type, replacing Length, PHYSICAL_LENGTH, DISPLACEMENT, LENGTH_ENGINEERING and HorizontalLength. So I use PhysicalTypeEnum.LENGTH here rather than a distance-specific member. A test should switch the current unit system between metric and imperial and check that the distance label matches the length unit in each. The displacement label should stay unchanged.